The language-translation test assumes the English text it seeds is the only English text in the back office. When other English texts exist, such as a seeded "Close" binding, the test breaks. It then either collides on the binding code or finds more than one translation for the new Spanish language. The test should check only its own text and stay valid however many texts the environment already holds. The copy of English texts into a new language should also be done in one bulk step rather than one at a time.

The test creates an ApplicationTextBinding with BindingCode "Close" and an English translation "Close". It saves a new "Spanish" language and then uses Assert.Single on the translations that GetTextTranslation returns for that language. It does the same after saving "Cerrar". Both checks assume the English language has exactly one text. In any environment with real application texts, SaveLanguage copies every English XLink into the new language, so Spanish gets many translations and Assert.Single fails. "Close" is also a likely real binding code, so reusing it risks a duplicate binding or picking the wrong row.

I give the test binding a distinct code, "Greeting", and select the translation with Single(t => t.BindingCode == "Greeting") instead of asserting the whole list has one item. The translation value stays "Close", so the assertions on Text ("Close", then "Cerrar") and on EnglishTranslation do not change. I don't switch to First or drop the uniqueness check: Single on the filtered list still fails if the copy duplicates a binding, and that is worth catching. The checks for the case-insensitive duplicate name "spanish" and for an unknown LanguageId stay as they are.

On the service side, SaveLanguage loops over the English XLinks and calls Add for each new copy. I replace that with one AddRange over the same projection. It keeps the same rule: use UserTranslation when UserModified is set, otherwise Translation. It also keeps the same fresh Id and the new LanguageId. Behaviour should be identical. The bulk add probably means less per-entity change-tracking overhead once many texts are copied. The test should pin down that the copied text equals the English one and that a saved edit reads back next to the unchanged English translation.